On Mono, a user setting still at its default gets written to the settings file as an empty value. The next start reads that empty value back instead of the default, so real users lose defaults. Today only the tests avoid this. Defaults should survive a save and restart for every user of the program.

The test class has a constructor that loops over the settings' properties. For each user-scoped one it assigns the setting its own value. This marks the setting as changed, so the dialogs' Save writes the real value rather than an empty one. That protects the test runs, but the program itself still saves empty values on Mono. The README mentions this under "On Mono". The cause is the Mono settings provider, and it affects every caller of Save, not only tests.

I'd rather fix it once in the settings class by overriding Save. The override touches each user-scoped property through MyBase.Item before calling MyBase.Save. It goes through MyBase so the class's own Item override isn't involved. With that in place, the test constructor is no longer needed, and I can drop it. A test should check that a user setting left at its default reads back as that default after Save and a reload.